The ECOSYS draft print code is harder to read than it needs to be. The report document that every form case passes to its Load method is held in a variable called `obj`, which says nothing about what it is. The early return for an invalid request spells out `System.Threading.Tasks.Task.FromResult` in full, even though the rest of the method uses task types without the namespace. The CoDComp print code has the same long form. I'd like both cleaned up so they read consistently, with printing behaviour left exactly as it is.

Today the ECOSYS print method validates the request and export path first. If `EcosysDraftPrintValidator.Validate` returns a result, the method hands it back at once as a finished task. Otherwise it sets up a `TaskCompletionSource<EcosysDraftPrintResult>` and does the work. Inside, it builds a `PrintFormECOSYS` and a `ReportDocument` named `obj`. It switches on the normalized form name to call the matching Load method with the certificate, the document and the export path. In a finally block it closes the document, ignoring any close error, and then disposes it.

None of this is wrong in behaviour. The trouble is readability. `obj` is passed in eighteen form cases and then closed and disposed, and a reader has to scroll back to its declaration to learn that it is a Crystal-style report document. It is also easy to confuse with `printFormEcosys`. Renaming it to `reportDocument` makes each Load call say what is being passed. The fully qualified `System.Threading.Tasks.Task.FromResult` in the early return is plain noise. The same method already writes `TaskCompletionSource` without a namespace, so the `System.Threading.Tasks` using directive is almost certainly already in the file, and the short `Task.FromResult` will resolve to the same method.

I could go further and replace the long switch with a table of form names mapped to delegates, or restructure the close and dispose into a `using` block. I'm deliberately not doing either here. The switch makes each form's Load method easy to find and grep for. Folding close and dispose into `using` would drop the explicit `Close` call whose errors are swallowed on purpose, and the comment there says that order exists so dispose always runs. That is a behavioural question, not a naming one, and it belongs in its own change if at all.

The rename has to be complete. Every case in the switch and both cleanup calls in the finally block have to use the new name, or the file won't compile. That makes the compiler a good check that nothing is missed. I also need to make sure no other local in scope is already called `reportDocument`. For the shortened `Task.FromResult`, the one risk is a name clash: some other type or member called `Task` in the `TelreRix.LegacyPrinting` namespace would shadow the framework type. That is worth a quick look. The CoDComp print code has the identical early return with `CoDCompPrintResult`, and I'll shorten it the same way so the two printers match. It probably also has the using directive, but I need to check before relying on it.

Edge cases are few because nothing observable changes. The default case for an unknown form still returns before anything is written. The finally block still runs for every path, and a throwing `Close` is still swallowed before `Dispose`. The invalid-request path still returns an already completed task holding the validator's result rather than going through the completion source.

A test should pin down that behaviour so the cleanup is shown to be neutral. For an invalid request, the returned task should already be completed and carry the same result object the validator produced. For a known form, the matching Load method should receive the document and export path. The document should be closed and disposed even when the Load method throws, and a failing close should still allow dispose to happen. The same invalid-request check applies to the CoDComp printer.